A web image's on-screen visibility is being computed incorrectly. The visibility check builds its bounds from the rectangle's position instead of its size. As a result, images can be flagged as on- or off-screen wrongly. SpriteOnScreen should reflect whether the image's actual area is visible.

When an image exists, the visibility update builds a Bounds centered on m_RealImage.RectInLCS.center. Its size is a Vector2 made from RectInLCS.x and RectInLCS.y, which are the rect's minimum corner, not its extents. That Bounds goes through Utility.TransformBounds with the image transform and then into UICamera.IsVisible. So SpriteOnScreen depends on where the rect's corner sits in local space. A rect whose corner is at the origin gets a zero-size box. A negative corner probably gives a negative size. A large offset inflates the box well past the image. The fix is to pass RectInLCS.width and RectInLCS.height as the size, which is what Bounds expects. The center argument is already correct, and the flag-clearing after the check stays as it is.

A test should place images at several local positions with fixed dimensions, including a rect with a negative corner. For each, it should check that SpriteOnScreen tracks whether the real extent overlaps the camera, and does not vary with the corner coordinates. It should also cover an image partly off-screen near the edge, where a wrong size would flip the result.